Two play rules need fixing and pinning down. Relaunching the game on the same day must not count the saved gold balance as coins collected today; the daily count should stay as it was. A ship that ends up beyond the side edge of the view should end the game, just as losing all HP does.

The same-day relaunch test already checks that today's video count survives and that the no-death streak resets to 0. It does not check today's collected coins. I expect that count to rise on launch. LoadData assigns the saved balance through the Gold property while the backing field is still 0. The setter probably treats the whole balance as a gain and adds it to CollectGoldCoinToaday. I could make the setter skip loads, but it is simpler to set the gold field first in LoadData and then go through Gold. That way the setter sees no gain and still refreshes the display. In the test I will seed CollectGoldCoinToaday with 3 next to the video count, relaunch, and assert both as one tuple of (3, 3).

For the side edge, I will add a test beside the HP rule. It places the ship at Scenes.HalfWidth + 3, on the camera's y, and advances one frame with Engine.Frame. Then it expects Game.gameOver to be true. The margin of 3 keeps the ship clearly outside the view rather than on the border. I still need to look at whether the ship's bounds check already covers the sides or needs a change.